When a device answers, the communication line is marked free before anyone is told about the response. A response handler that sends the next request straight away can then collide with the line's own idle loop, which may ask for another request in that same gap, so two requests compete for one line. An exchange that has already finished can also still be reported as timed out later. Each finished exchange should lead to exactly one next request and never to a late timeout.

Today `Received` sets `CurrentPacket = null` and only then raises `ResponseReceived` or `RequestResponseError`. `OnResponseTimedOut` and `OnPacketError` do the same: they clear the line first and invoke the event after. The handler usually queues the next request at once, but between the clear and the handler's send, OnWork probably sees a free line and asks for its own next request. Also, only the timeout path sets `packet.TimeoutSent`. A packet that completes normally keeps it false, so the timeout watcher can probably still fire on an exchange that is already done.

I'll route all three endings through one private `Finish(packet, handler)`. It first sets `TimeoutSent = true`, then invokes the handler, and in a `finally` clears `CurrentPacket` only if it still equals the finished packet. If the handler has already sent a new request, `CurrentPacket` points at that one and stays untouched. If it sent nothing, the line is freed and OnWork takes over, so the two never both happen. The `finally` keeps the line from staying blocked when a handler throws. I'm not using a lock or a flag checked in OnWork, because reordering the clear is enough and keeps the existing events. `OnPacketError` still returns early on null, and the timeout path still sets `Status = TimedOut` before reporting. The doc comment on `Received` needs updating, since it no longer frees the line first.

One side effect: code that reads device state after the event may now see the effects of a follow-up exchange. The loopback test should therefore capture `device.Online` inside the `ResponseReceived` handler rather than after the wait. Tests should pin down that a handler which sends a new request is not followed by a second request from OnWork, that a received packet never later raises `ResponseTimedOut`, and that a throwing handler still frees the line.